Several raycasts in the Controller build their layer mask with a tangle of casts: the platform mask and the edge-collider platform mask are each turned into integers, combined, and cast back. The same noisy expression appears in four places: the right and left horizontal checks, the downward check while rising without having been grounded last frame, and the upward check. It is hard to read and easy to get wrong when edited. I want these masks written plainly so the intent is obvious: platform layers minus edge-collider layers. Collision behaviour must stay exactly the same.

Right now each of these four CorgiRayCast calls computes its mask as (LayerMask)((int)PlatformMask & ~(int)EdgeColliderPlatformMask). The meaning is simple: hit every platform layer except the edge-collider layers, so the character can pass through one-way platforms sideways and from below. The casts add nothing to that meaning. I believe LayerMask converts to and from int implicitly. If so, writing PlatformMask & ~EdgeColliderPlatformMask gets the same bits: each operand becomes an int, the complement and the AND are done on ints, and the int result converts back if CorgiRayCast takes a LayerMask. I still need to check the declared types of PlatformMask and EdgeColliderPlatformMask and the type of CorgiRayCast's mask parameter to make sure the shorter form compiles and resolves the same way.

The repetition suggests an alternative: compute the combined mask once, as a cached field or a property. I am not doing that here. That changes when the value is read, and the masks might be changed in the inspector while the game runs. Simplifying the expression in place keeps each call evaluating the mask at call time, as it does now. The other branches, which use different masks, stay as they are.

Edge cases: if EdgeColliderPlatformMask is zero, its complement sets all bits and the result is just PlatformMask, the same as before. Overlapping bits are cleared in both forms. A test should check that the four affected rays still ignore edge-collider layers: walking sideways into a one-way platform, and jumping up through one, should both pass, while a solid platform is still hit in every direction.